Word has no "new line" trailing character, so a scheme level set to put its text on the line below the number is not handled end to end. The paragraphs don't get the line break, and syncing from the document doesn't report that level as new-line. Switching back to a tab should drop the break. Separately, deleting a numbering scheme from the document should remove its numbering and its styles, including the continuation styles, and return the paragraphs to Normal. Orphaned numbering or styles confuse users and pollute the document.

Word only offers tab, space or nothing after a level's number. To get the text onto the next line, the level's trailing character has to be none, and each paragraph at that level needs a manual line break (\v) at its start. Going back to a tab means that break must be stripped. Reading a document back has to recognise the combination of no trailing character plus a leading line break as NEW_LINE. Otherwise a scheme synced from the document loses the setting. I plan an operation that adds or removes the leading break for every list using a template, so it needs a way to collect those lists by template name. On deletion, GetContinuationStyleNameFromLinkedStyleName currently just strips the alias and appends the continuation suffix. A level with no linked style would then produce a bogus, suffix-only name. I'm making it return null for an empty linked style and take the level index, which means the call site that applies continuation styles needs updating to the new signature.

Deleting a scheme means more than removing the list template. Its paragraphs must lose their numbers and fall back to Normal, and the linked and continuation styles should leave the document. That needs a simple existence check on styles, which is also what the test will use.

For tests, on the Gen document I set level 2 to trailing none, then apply new-line handling. The second paragraph should read "\vInterpretation\r". After syncing from the document, the single scheme's trailing characters should be TAB, NEW_LINE, TAB. Reapplying TAB should give "Interpretation\r". For deletion, every number should come back empty, paragraph 1 should be Normal, and "Gen_L2 Cont" should no longer exist.